In the privacy popup, the page count is taken before the page list has been collected, so paging can be based on a wrong count. Opening a privacy or terms link also translates the link twice, and the address logged differs from the one loaded. Paging and links should work from one source.

In Start, PopUpManager copies pages.Count into pageCount right after hiding the exit button. But the comment there says the page list is only collected during the first layout pass, which InitialPageRefresh runs after a 0.1 s delay. So pageCount probably holds an empty or stale count. I'll assign it inside the refresh block, after the page3 deactivation, where the list is final. The later loop over pages.Count already reads the live list. Whether pageCount has other readers that run before that pass still needs a look.

For links, the click handler passes GetLocalisedValue(key) to OpenURL. OpenURL then localises that value again into url, loads its raw argument and logs url. I'd rather keep one lookup in one place. The click handler will pass the key, and OpenURL will resolve it and hand the resolved url to webViewManager.LoadURL. That way the logged and loaded addresses match. A test should tap the privacy link and confirm that the web view loads the localised privacy URL. It should also step through all three pages and check that the last one closes the popup.